The Android views no longer build against the QMUI and SmartRefreshLayout binding libraries the project references. The code points at `Com.Drasalio.Qmui` and `Com.Vallevio.Smart.Refresh.Layout`. The bindings probably expose these types under `Com.Qmuiteam.Qmui` and `Com.Scwang.Smart.Refresh.Layout`. The list screens, including the tips view with its round-layout items, need to compile and bind again under the libraries' current namespaces.

This view imports the QMUI util namespace and the SmartRefreshLayout root, Api and Listener namespaces under the Drasalio/Vallevio names. In `RecyclerView_OnAdapterBind` it also names `QMUIRoundLinearLayout` by its full namespace when it finds `Resource.Id.linearLayout`. The bindings the project now uses probably publish these types as `Com.Qmuiteam.Qmui` and `Com.Scwang.Smart.Refresh.Layout`. So both the using directives and the fully qualified generic argument fail to resolve.

I could keep the old names with using aliases, or by renaming the namespaces in the binding metadata. That would hide the mismatch and leave every file inconsistent with the library's real package names. I'd rather rename the references directly and do it the same way across all the views. The catch is that inline fully qualified names are easy to miss next to the usings. `QMUIRoundButton`, `QMUISpanTouchFixTextView`, `SmartRefreshLayout`, `IRefreshLayout` in `OnRefresh`/`OnLoadMore`, and the MagicIndicator types elsewhere all need the same treatment. Layout XML that names these widgets by Java class probably needs a look too.

The build itself is the main test. Beyond that, opening this screen should inflate the item layout, the lookup of `linearLayout` should return a non-null `QMUIRoundLinearLayout`, and tapping it should still reach `Layout_Click`.